Pair-trading requests to the trade service pass their timeouts as raw integers cast to the connection timeout type: 10000 for queries and settings updates, 20000 for batch orders. That hides intent and lets timeouts drift between call sites. Every such call should use the connection library's named timeout levels, with behaviour the same as today.

In this file three calls to PlatformProxy.Request pass (Cubic.Connection.Timeout)10000: the account-group query, the add/update/delete path and the set-group path. Each reply is checked for success and a specific message code. The same cast shows up in the settings, spread-history and trade-info code, and BatchOrderProxyMgr gets (Timeout)20000. A cast like this compiles even when the number matches no defined member, so nobody sees when a value drifts. I'll use the library's named levels: Timeout.Short for the 10000 requests and Timeout.Long for the 20000 order proxies. Adding a local constant per file would just repeat the magic number.

The risk is a behaviour change. I still need to check that Short and Long actually equal 10000 and 20000, or that the proxy reads them as those durations. If not, replies that now arrive in time could start to fail. The reply handling and message-code checks stay as they are. Every cast call site in the pair-trading code should change together, so a leftover search for "(Timeout)" and "(Cubic.Connection.Timeout)" is worth doing. A test should pin the timeout value that reaches PlatformProxy.Request and BatchOrderProxyMgr for each kind of call.